The IDS cmdlets, such as Invoke-DeleteIdsSecurityPolicy, declare their "Invoke" verb through the wrong PowerShell verb group, and the group does not provide it, so the module probably fails to build. The cmdlets should keep their names and load as approved-verb cmdlets.

Today the Cmdlet attribute on InvokeDeleteIdsSecurityPolicy takes its verb from VerbsData.Invoke. As far as I know, the PowerShell SDK's VerbsData class holds data verbs such as Export, Import and Convert, and has no Invoke member. Invoke belongs to VerbsLifecycle. So the reference probably does not compile. Even if it did, the verb would be filed under the wrong group. Typing the string "Invoke" directly would also work, but every other verb in these attributes comes from the SDK constants, so I'll use VerbsLifecycle.Invoke. The resulting cmdlet name is still Invoke-DeleteIdsSecurityPolicy.

The noun, ConfirmImpact.High, OutputType(void) and the base class all stay as they are. The same wrong group appears on the sibling IDS and IDS gateway cmdlets: the profile, pcap, rule, signature and cluster-config ones. They need the identical fix, and whatever template emits these attributes probably does too. A test should check that the assembly builds and that Get-Command resolves Invoke-DeleteIdsSecurityPolicy with the verb Invoke. It should also check that importing the module raises no unapproved-verb warning.